The schedule setup form fails while it lays out its two grids. Setting the hidden helper columns of the schedule grid and the opponent grid to a width of zero is probably rejected by the grid control, because a column cannot be narrower than its minimum width, so the form may error out instead of opening. The form should open cleanly, with the helper columns still present and hidden so their values remain readable by index.

When frmSetupSchedule sets up its grids, ScheduleGrid gets fixed widths for columns 0 and 1, and columns 2 through 5 are forced to Width = 0 and then hidden in a loop. OpponentGrid follows the same pattern for columns 2 through 6. The comment explains why: these columns carry values the code reads by index, so they are kept but hidden rather than removed. The trouble is the zero. A DataGridView column probably refuses any Width below its MinimumWidth and throws an out-of-range exception, so the first of these assignments likely aborts the setup routine.

The smallest correct fix is to set each hidden column's Width to that column's own MinimumWidth. That is the narrowest value the control accepts, and because Visible is set to False right afterwards the width has no visible effect anyway. I prefer reading MinimumWidth from each column over hard-coding a small number, because it stays correct if a column's minimum is changed elsewhere. I could lower MinimumWidth first and then set zero, but that still probably fails, since the minimum itself likely has a floor above zero. Dropping the width lines completely would also work, but keeping them preserves the stated intent that these columns are minimal and hidden. I also update the comment to say minimum width instead of zero width.

Both grids need the same treatment, ScheduleGrid for columns 2 to 5 and OpponentGrid for 2 to 6. A test should open the form without an exception and check that those columns still exist, are not visible, and still return their values when read by index.